The berth detail view model for optimiser responses lacks the standard set of ways to build a wrapper that the other entity view models are getting. Callers cannot wrap an existing or new berth detail with the usual choice about dirty tracking. It should match the shared pattern.

This part of the partial class `OptimiserResponseBerthDetailViewModel` declares no constructors today. Callers therefore depend on whatever the other part of the class provides. Sibling wrappers such as `OptimiserRunDetailViewModel` and `OptimiserRunPlanningCellDetailViewModel` are being moved to one uniform shape, and this one should match so callers can construct every wrapper the same way. The shape is: a parameterless constructor, entity plus context (defaulting `isStartMarkingDirty` to true), entity plus context plus that flag, and context only. I'm copying that shape exactly rather than adding only the overloads this class's callers happen to need. The existing-entity path calls the base with isNew false and the given flag, then `OnInitialised()`.

The context-only overload chains to a (context, bool) overload that I am not writing here. I need to confirm that the other part of the partial class already defines it, and that `OnInitialised` exists. I also need to check that no duplicate constructors now collide with the other part. Tests should pin down three things: wrapping an existing entity marks it not-new; the flag defaults to true; `OnInitialised` runs.